The queue manager in SpravceFrontyService still decides what to do with a queue record using the old direction names Zapsat and Stahnout. The rest of the connector now names directions by source and target system: Helios to Raynet, and Raynet to Helios. Queue processing should use the same direction names, so the code builds again and the meaning is explicit.

For each queue record, the method logs the entity and its SmerSynchronizace. It then picks one of two switch blocks over the entity: one for SmerSynchronizace.Zapsat and one for SmerSynchronizace.Stahnout. Other code already uses SmerSynchronizace.Helios_Raynet and SmerSynchronizace.Raynet_Helios. For example, the SQL that checks the SynchronizaceBehy run history uses Helios_Raynet, and the test controller parses the direction from a string into SmerSynchronizace. This service has to switch to the same members.

I map Zapsat to Helios_Raynet and Stahnout to Raynet_Helios. Writing pushes Helios data into Raynet, and downloading brings Raynet data back. The switch bodies do not change. A record whose direction matches neither branch behaves as it does today.

Two things still need a look: whether any stored queue records rely on the numeric values behind the old enum members, and whether those values are preserved. A test should check that a Helios_Raynet record goes to the write switch and a Raynet_Helios record goes to the read switch.